The head-tracking/stereo rig script has some awkward spots that make it harder to read than it should be. Eye positions are set up with a verbose zero vector. The child-camera lookup carries a redundant cast. A vector is declared on one line and assigned on the next for no reason. A local holding a distortion component is named as if it were a camera eye, which misleads anyone reading the lens-center setup. I'd like these tidied so the code says what it means, with no change at all to runtime behavior.

The script stores LeftEyePosition and RightEyePosition, both initialized to a vector built from three zeros. In Start it gathers child cameras with GetComponentsInChildren<Camera>() and then casts the result with `as Camera[]`. The generic overload already returns Camera[], so the cast does nothing except make a reader wonder whether a null could come out of it. In the rotation code, initialOrient is declared bare and set to Vector3.forward on the next line. In the eye setup, the GVRDistortion fetched from the eye is held in a local named CameraEye. That name suggests a Camera, and it sits right next to the real eye camera, eye. The code then writes LensCenter.x as 0.5f + projectionOffset and LensCenter.y as 0.5f, and passes the component to SetEyeDistortion.

None of this is a bug. It is clarity work, so the rule is that behavior stays identical. Vector3.zero is the same value as three zeros. Dropping the cast leaves the same array. Folding initialOrient into one declaration, with its comment kept, gives the same value. For the component local I choose the name distortion, because it says what the object is. I keep it local rather than caching it in a field, since caching would change when the lookup runs. The string-based GetComponent("GVRDistortion") and its cast stay as they are. Switching to the generic form would be reasonable, but it is a separate decision. The deprecated Quaternion.EulerAngles call also stays out of scope.

The rename is confined to this method, so nothing else needs updating. A quick search for CameraEye inside the file is still worth doing. A test here amounts to confirming that both eyes end up with the same fov, aspect, lens center and projection as before. One check should be that LensCenter.x still equals 0.5 plus projectionOffset.